Several methods in our token and request helpers create a new HttpClient on every call and never dispose it. Under steady traffic this can leave sockets and handlers hanging around until the garbage collector gets to them, and it may exhaust connections on a busy server. Each client should be released once its method finishes, without changing the requests sent or how responses are handled.

Right now each method (the token request, the token refresh, and the later calls that build a JSON body and check TokenValidTime) declares a local `_httpClient = new HttpClient()`, uses it for a PostAsync or similar call, and lets it go out of scope. Nothing disposes it, so the underlying handler and connections stay alive until finalization. The same pattern is in another model file's two request methods and in SendToWhatsapp, where the client wraps a TwilioBaseUrlHandler.

The smallest fix is to turn each declaration into a `using var` declaration. Disposal then happens at the end of the enclosing scope, after the awaited calls have finished. I don't need to restructure any method bodies. A shared static or factory-provided client would avoid creating a client per call at all, and it would probably be better long term. But it touches construction and lifetime across the project, and these methods build clients in slightly different ways. For now I'll keep this to deterministic disposal. In SendToWhatsapp, MessageResource.Create is a synchronous call, so the client is still alive while Twilio uses it.

I need to check that no client escapes its scope: nothing returned, stored in a field, or used by a task that is not awaited. If one did, it would be disposed while still in use. I also need to confirm the language version supports `using var` declarations. A test should check that each method still sends the same request and parses the same response, including the branch where the token has expired.